An HAD-only establishment loses its specific MCO activities every time it is saved, although those activities also apply to HAD. Saving should keep them as long as the establishment is MCO or HAD. They should be purged only when it is neither, or when a full reset is forced.

When an establishment is saved, the service runs a cleanup block that probably fires when the establishment is not flagged MCO, or when forcerTousChamp is set. That block deletes the MCO SAC, the SMUR specific activities and the specific MCO activities through ActSpe_MCOSrv.SupprimerParIdEtablissement. Specific MCO activities are also used for HAD, so a HAD-only establishment has them wiped on every save. I don't want to loosen the whole block, because the SAC and SMUR purges are still tied to MCO. Instead I'll move only the ActSpe_MCO deletion into its own block. That block runs when forcerTousChamp is set, or when both SanitaireMCO and SanitaireHAD are not true, so null counts as unset.

The test creates a HAD establishment and records one specific MCO activity through SABAseSrv with ACTSPE_MCO, which probably reads the same data as ActSpe_MCOSrv. It then saves the establishment again and expects the activity to still be there. It then clears SanitaireHAD, saves, and expects no activities, so the purge still happens once neither flag is set.